Two local variables in the call-history and settings code have misleading names. The one holding the XML file's base name for a registry key is prefixed like an integer and ends in an unexplained "X". The node found in the settings file has a generic name that does not say what it holds. Readers have to work out what these hold. The names should match the string and XML values they hold, and behaviour must stay exactly the same.

Right now the branch that reads history switches on sRegKey and picks a base file name: "recordings", "pamcasts", "blogs", "customrecordings", or "calls" by default. It then loads that .xml from the Pamela folder under ApplicationData for mobjSkypeAccess.CurrentUserHandle and walks the //SUBITEM nodes. The settings lookup loads settings.xml, selects the UNICODE element whose name attribute equals key, and returns its value attribute, or "" when nothing matches. Both work. The trouble is naming. iFilenameX holds a string, but its "i" prefix hints at an integer and the trailing "X" means nothing clear. This clashes with sRegKey nearby, which uses the "s" prefix for strings. iNode gives no hint that it is a settings entry.

I'll rename iFilenameX to sFileName, following the sRegKey convention, and iNode to settingNode. The switch could be turned into a lookup table, but that changes structure, and this work should stay a pure rename that is easy to review. Both variables are locals, so nothing outside these methods should need to change. I still need to check that no other local or field named sFileName or settingNode already exists in scope, which would shadow it or fail to compile. I also need to check that every use inside each method is renamed, including the path concatenation in Load.

There is no change in behaviour to test. A check should confirm that each sRegKey value still loads the same file, with "calls" for unknown keys. It should also confirm that a missing setting key still returns "".